On the job-select screen, a job finished in exactly its 3-star time shows only 2 stars, and one finished in exactly its 2-star time shows 1 star. The results screen gives the higher rating for those times. The two screens should agree, so a time equal to a threshold earns that rating.

In SelectJobItem, the star sprite for time-based jobs uses strict comparisons. It shows three stars only when BestTime is below Time3Stars and two stars only when it is below Time2Stars. A time that lands on a threshold therefore drops to the lower rating, which disagrees with the results screen. The fix is to make both comparisons inclusive, so an equal time counts as earning the rating. I also need to correct the comment that currently describes the old behaviour. Other comparisons elsewhere probably don't need to change, but the results screen's rule is worth a look to confirm it really is inclusive.

For the test in SelectJobTests, I'll finish the first job at exactly FirstPack[0].Time3Stars instead of the hard-coded 15. That pins down the boundary case. The displayed fastest time then becomes "00:20", the same as the 3-star info value, so that assertion has to change too. Ideally the test would also check the star sprite for that job.